The theme menu's display-style toggle and its label refer to interface display types by names that no longer match the shared display-type enum. Other components refer to the same setting under yet another set of names. The result is that this code does not build against the current enum. The toggle and label should work against the enum's actual members. Users should keep seeing the same cycle order and the same "Cymatic", "Simplified" and "Compressed" labels.

Right now the toggle flips `rep.InterfaceDisplayType` through `CYMATIC → SIMPLIFIED → COMPRESSED → CYMATIC`, and anything unrecognised falls back to `CYMATIC`. The label switch maps those same three upper-case members to "Cymatic", "Simplified" and "Compressed", with "???" for anything else. Other components use different names for the same values: the padding setter and the cymatic image use the upper-case set, while the bank list and the degree icon use `Default`/`Medium`/`Small`. I am settling everything on `Cymatic`, `Square` and `Rectangle`. Mapping by position gives `Cymatic` for the full cymatic look, `Square` for the simplified one and `Rectangle` for the compressed one. That matches how the other components treat them: `Rectangle` gets the extra vertical padding, and `Square` keeps the aspect ratio. I am renaming the members only, not the user-facing strings, so the labels stay "Simplified" and "Compressed" even though the members are now `Square` and `Rectangle`.

The file reaches the setting through `Cells.PDb.Cells.InterfaceDisplayType`. I am adding a `Cells` alias for `Galvetix.Welnotra.App.Cells` so that the lookup resolves to that namespace explicitly. The same alias goes into the sibling theme-menu files. The bank list and the degree icon also have their `using` lines adjusted, and the MIDI play-cymatic target's enum references are renamed as well. A test should pin down the cycle order, including the fallback to `Cymatic`, and the three labels.